The COM wrapper classes in CydeRio, such as the PLC variable list, program tree, spindle, system time, tool, unite test and variables readers, expose their methods but none of their notifications. A caller cannot write `obj.ValueChanged += handler` on the class itself, even though each class already declares its COM source interface. Every class should offer the same events its source interface defines, under the same names and delegate types, so callers can subscribe and unsubscribe directly. Removing the last handler or disposing must release the connection cleanly and not fail.

Each of these classes is a `ComImport` class with `ClassInterface(ClassInterfaceType.None)`. Each carries a `ComSourceInterfaces` attribute naming its event interface, for example `CydeRio.IDReadSystemMessageEvents` or `CydeRio.IDToolEvents`. Their bodies hold only extern methods: `FireAll`, `Close`, `SetTime`, `WriteDynToolCorr` and `SendBuffer`, each with a `DispId` and `InternalCall | PreserveSig`. No class has an event member. The runtime knows where the events come from, but C# callers have nothing to attach a handler to. They would have to cast to an event interface or work the connection point by hand.

I plan to declare the events on the classes as `public virtual extern event` members. The body of a `ComImport` class must be supplied by the runtime, so the methods are already extern, and the events should be extern in the same way. Add and remove then route through the matching `_Event` interface. That interface carries `ComEventInterface`, which ties the source interface to its event provider. I do not want hand-written add and remove bodies here, because `ComImport` classes cannot carry managed bodies. That work belongs in the event providers, which already hold `add_ValuesChanged`-style methods and now gain explicit implementations of the `_Event` interface events.

The names must match the source interface exactly. Most classes get one `ValueChanged`. `IDSpindle` uses `ValuesChanged`. System time adds `ValueChanged` and `TimeWritten`. Tool adds `ToolDataChanged`, `ToolDataWritten` and `DynamicToolDataWritten`. Variables adds `ValueChanged` and `VariableWritten`. Unite test adds `line`, `FileTransferStatus` and `BufferResponse`. The lowercase `line` looks odd, but it has to stay as the source interface spells it so the mapping lines up. Each delegate type, such as `IDUniteTestEvents_lineEventHandler`, has to exist. The classes also probably need to list their `_Event` interface among their implemented interfaces. I still need to check both of those in the class headers and delegate files.

The providers need attention too. When the last sink is removed, a remove handler calls `Marshal.ReleaseComObject` on `m_ConnectionPoint`. That throws if the connection point is not a runtime-callable wrapper, so I will guard it with `Marshal.IsComObject`. `Dispose` currently calls `Finalize()` and then suppresses finalization. I will replace that with a `Cleanup` method. Under the lock, `Cleanup` returns early if `m_ConnectionPoint` is null. Otherwise it unadvises every helper's `m_dwCookie`, releases the connection point behind the same guard, and nulls both fields. A second `Dispose`, or a `Dispose` with no handlers ever attached, then does nothing.

There are a few edge cases. The provider checks the count before `RemoveAt`, so `count == 1` means the list is now empty. After release both fields are null, and the next add must run `Init` again rather than use a stale connection point. Tool providers share one helper list across several events, so releasing only when no helper of any tool event remains has to keep working once three events are exposed at once.

A test should attach and detach a handler on each class through the new event members, with no cast. It should check that the handler fires when the source raises the event, and that removing the last handler nulls the connection point without throwing. It should check that re-adding reconnects, and that calling `Dispose` twice, or with no handlers attached, does not fail.